The helper that works out the explosive compatibility group for a hazardous-material class label is hard to read and maintain. Its name suggests it returns a table index, and its locals (found1 to found4, matchingIndex, subNumber, subClassOfIndex2, loaded) say nothing about the compatibility letters C, D, E and N they track. Anyone touching the explosive segregation logic has to decode it first. The method and its variables should have names that say what they hold. The segregation results must stay exactly the same.

GetExplosiveIndex takes an HM and a class label. For a label that is not 4 characters long it gives null. Otherwise it takes the fourth character as the compatibility letter. If that letter is not C, D, E or N, the method returns it directly. If it is one of those four, the method walks SelectedHMList. For each selected HM it collects the classes from GetListOfAllSubs, adds the HM's own ClassID when HasClass says it is missing, and sets four flags from the fourth character of every 4-character class. If any two of the C, D and E flags are set, it returns "E", or "D" when the N flag is also set. Otherwise it returns the label's own letter. The segregation code calls it twice, once for hm with hmClass and once for selhm.Hm with otherClass, when the lookup gives "*". It feeds both results through ClassToIndexX to index ExplosiveSegTable.

The trouble is only in the naming. The method returns a compatibility group letter, not an index; the index comes from ClassToIndexX afterwards. found1 to found4 are really the C, D, E and N flags. loaded is the label's group letter. subNumber is the letter of another class in the load, matchingIndex is a class ID, and subClassOfIndex2 is the list of classes. Someone reading the combination test has to map numbers to letters in their head. That mapping is where mistakes creep in.

I rename the method to GetCompatibilityGroup and update both call sites in the segregation branch. It is private, so callers can only be inside this class, but I still search the file for any other use. The locals become foundC, foundD, foundE, foundN, group, otherGroup, classID and classes. I also drop the (String) cast when adding selhm.Hm.ClassID to the ArrayList. Add takes an object anyway, and each element is cast to string when read back. ClassID is probably already a string, which I should confirm. If it were not, the read-side cast would fail where the add-side cast failed before, so no new failure is introduced.

I keep this a pure rename and do not restructure the logic. The combination test still includes the three-way term that the pairwise terms already cover. The else-if on foundN is still always true when reached. The label's own letter is still ORed into every flag test. The existing comments describe these points, and they stay accurate under the new names. Changing any of them would change behaviour, which is outside this task. Mixing a behaviour change into a rename would also make both harder to review.

The edge cases are the ones the current code already has. A label whose length is not 4 gives null. A letter outside C, D, E and N returns straight away without scanning the load. A load with no 4-character classes sets no flags, so the label's own letter comes back. The try/catch around the body is untouched, so errors go down the same path. I check that every renamed reference is consistent, especially group versus otherGroup inside the OR tests, since swapping them would quietly change results.

A test should pin down that outputs are identical for a set of inputs. It should cover a label of the wrong length, which gives null. It should cover a letter such as B, which is returned as is. It should cover a load where only one of C, D and E appears, which returns the label's own letter. It should cover loads mixing C with D, C with E, and D with E, which give "E". The same mixes with an N class present should give "D". Running the segregation lookup for a pair of explosives before and after the change, and getting the same ExplosiveSegTable entry, confirms both call sites are wired correctly.